On the daily bonus screen, pressing the play button a second time while the screen is still shrinking away pays out the bonus again. Each visit to the screen should pay the daily reward once, however many times the player taps during the hide animation.

Hide on City2017GUIDailyBonus starts the fade-out. It tweens each dayCaption's Text toward whiteDisable over 0.5 seconds and does the rest of the teardown. The play button stays interactive while the screen shrinks, so a second tap calls Hide again. That repeats the tweens and, probably further down the same method, the reward payout. Nothing in the class records that hiding has already begun.

I'll add a private bool, hidden, next to the existing reset flag. Hide returns early when it is set and sets it otherwise. Disabling the button would also work, but the guard sits where the payout happens and covers any other caller. The flag has to be cleared whenever the screen is shown again, or the next day's bonus would be blocked. I still need to find the show or reset path and clear it there. A test should call Hide twice in a row and check that gold is credited once. It should then show the screen again and check that Hide pays again.